The menu and popup tests look up child objects by name with Transform.Find. The UnityEngine surface these tests build against probably doesn't offer that call, so the tests fail to build or run and nothing in the slide-transition or popup behaviour is checked. Child lookups in this file should use only calls that surface provides. The assertions themselves must stay the same: blocker state during and after the slide, the popup message text, and which of the ok and cancel buttons shows and answers.

Right now the tests reach into the hierarchy with Transform.Find. They use it for "Blocker" under the main panel, for "Panel" under the popup, and for "Text", "m_ok" and "m_cancel" under that panel. Each lookup uses a single name, not a path. The surface these tests compile against seems to lack Find while offering FindChild. Other files changing alongside point the same way: they drop Color.white, Mathf.RoundToInt, Time.time and Dropdown.AddOptions for more basic forms, and they walk "Settings/Music" one segment at a time with FindChild. So this looks like a narrow API, not one stray call.

Every name in this file is one segment, so a direct swap to FindChild is enough. I don't need a path-walking helper here, and I'd rather not copy one into the test class. The catch is that FindChild only looks at direct children, by name. I still need to confirm that "Text", "m_ok" and "m_cancel" sit directly under "Panel" in the popup, and that "Blocker" is a direct child of the main panel. If one of them is nested deeper, the lookup returns null. The test would then fail with a NullReferenceException rather than a clear assertion, which is confusing but still a failure.

Nothing else in this file changes. The frame counts, the anchoredPosition range check, the activeSelf checks, the alpha check and the answers "no" and true all stay the same. The point is that the tests keep pinning the same behaviour. The blocker is up while the options panel slides in and down once it has gone back. The quit popup shows its text with only cancel visible. The message box reuses the same Popup.instance with only ok visible, and its callback gets true.